In the status-response code, the local variable that holds the error entries to report is named `information2`. The name says nothing about its role, which is to be the errors reported when something failed. It should get a name that explains it, with no change in behaviour, so the merge-status logic is easier to follow.

Right now the method works out `hasError`. It is true when `information` is non-null, or when the merge context's `Information` holds any entry in the `Error` state. It then picks `information2` this way: null when there is no error, otherwise the caught `information` before `modContext.Information`. The `StatusResponse` falls back to a single empty warning entry when `information2` is null. The logic is correct, but `information2` reads like a leftover duplicate of `information` and hides the priority rule. I am renaming it to `reportedInformation` because that says it is what ends up in the response. I am leaving the ternary chain as it is and not reshaping it, since the aim is readability with identical behaviour.

It is a purely local rename, so no other code in this file depends on it. The same kind of vague-local cleanup (`temp`, `meta2`, `flag`) is being done in nearby files as part of this pass. Existing tests should pass without changes. They should keep pinning down three cases: caught errors take priority, context errors come through when nothing was caught, and the empty-warning fallback appears when there is no error.